The parameter-setting plugin has a number of misspelled or meaningless local names. In the Excel import, the workbook variable is called `Boot`. In the edit handler, the selected parameter is called `SelecteParm`. Related forms have similar typos, including `ProdcctName`, `moveDelect` and `curPrductName`. These names slow down anyone reading or searching the code. I want them cleaned up to clear, correctly spelled names, with no change in behaviour, so the code is easier to maintain.

In this file, the Excel import opens an `XSSFWorkbook` from `ExcelFile` into a variable named `Boot` and reads sheet 0 from it. The name says nothing about what the variable holds, so `workbook` is the obvious name. The edit handler looks up the first selected grid row's parameter by ID and stores it as `SelecteParm`. It passes that to `Form_ParamEdit.Parm` and later passes it by ref into `parmManager.EditParm`. The missing "d" makes it look like a separate word, so I'll call it `SelectedParm`. Both are purely local renames. Nothing outside these methods refers to them, and the `ref` argument keeps working as long as all three uses change together.

The same cleanup reaches other files. The property `ProdcctName` on `Form_ParamEdit` becomes `ProductName`, and its callers must be updated in the same step or the build breaks. I haven't checked the designer files or any other callers yet, so I still need to search for every remaining use. I'll also drop the redundant `.ToString()` calls on strings, which don't change behaviour.

I'm deliberately leaving logic alone. For example, the dialog still receives the same object the list holds, as the existing comment notes, and fixing that would be a behavioural change. No new test is needed. A clean build plus the existing import and edit flows behaving exactly as before are enough to confirm the change.